Across the game scripts, calls to Instantiate and Destroy are cluttered with explicit casts to GameObject and UnityEngine.Object that the compiler does not need. They make simple code harder to read. The wanted outcome is the same behaviour with plain, idiomatic calls and no redundant casts.

In WallScript's hit handling, the puff effect is made by casting the result of UnityEngine.Object.Instantiate on the loaded "Objects/Poof_Bomb_Box" prefab to GameObject. It is then handed to Destroy with a 3f delay after an upcast to UnityEngine.Object. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate overload returns the same type, so the downcast does nothing. GameObject derives from UnityEngine.Object, so the upcast into Destroy is implicit. I'll drop both casts and keep the behaviour: the spawn position copied from this object and the 3-second removal.

The same cleanup probably belongs wherever this pattern appears. That includes RewardDiamondScript's Destroy, the Instantiate calls in BoosterUnavailablePopup and UpgradesPopup, and a casted null comparison in BoosterScript that becomes a plain levelText == null. One edge case is the Instantiate call in UpgradesPopup's GlowParticle getter. I still need to check that glowParticle is declared as GameObject, because otherwise the uncast result will not assign. No test is needed beyond the project compiling, since the runtime behaviour is unchanged.